A member group's exceptions and restrictions are ignored today. When a member card is scanned, price, discount and points entries apply to every sold item. The group's exception rows (items that may not take an entry) and restriction rows (only these items may take it) have no effect. Entries should respect these rows by item code or category, for one entry or for all entries.

Today Vip_Lw_ListsInfo and Vip_Xz_ListsInfo carry only their table names, "vip_lw_lists" and "vip_xz_lists". Their summaries say no caller reads a column of them. So the rows get loaded with the member data, but nothing can tell which entry a row concerns or which items it names, and the member business logic cannot honour them. The fix is to give both classes id, spno and flno properties of type seaPosTableInfo.InfoBase, in the same shape the other info classes use. The new sale-side code can then read oLw.id.value, spno and flno directly. I also want the summaries to describe what the rows mean. An empty id means every entry, spno holds item codes or comma lists, and flno holds categories. Loose column lookup by name would have been the other way, but typed properties match Yw_ListsInfo.

I expect the loader to fill properties by column name, but that needs a look. Tests should check three things. An exception on entry P keeps the member price off item B while points still count both lines. A restriction with an empty id and flno 01 keeps discounts to category 0101. A second discount does not stack.